The FTP server address for device templates is hard-coded in three places in the template handler: the base path and the Filmark and Selfilove menu paths. Pointing a kiosk at a different template server means editing and rebuilding the code. The address should come from the application's configuration, so one setting moves every template download, menu folders included.

Today FtpBaseIp is a compile-time constant holding a literal FTP URL. The Filmark and Selfilove branches ignore it and repeat the same host and path inline, then append their subfolder. So the server address exists three times, and a deployment that needs another server has to change source. The API handler already reads ApiBaseAddress from AppSettings, so reading an FtpBaseAddress key from the same config file fits the project's pattern. A const cannot hold a runtime value, so FtpBaseIp becomes a static readonly string. Both menu branches then build their paths as FtpBaseIp plus the subfolder.

The comment says the same mapping is repeated in the loading loop further down, and that loop probably has its own literal URLs, so I need to check it and change it to match. The config value must end with a slash, because the subfolders are appended directly. If the key is missing, FtpBaseIp is null and the interpolated paths collapse to just "Filmark/". Unlike the API address, this has no fallback, so App.config needs the entry. A test should confirm that the menu FTP paths come from the configured base.